The reply handlers for team-card equip, unequip, equip mix, tuning and exp-up are hard to read. Their locals have meaningless names such as b, b2, b3, num, num2 through num11 and array. Each reply is a long sequence of positional reads, so a reader has to reconstruct the wire layout just to tell a result code from a UID, a count or a stack size. That makes these handlers risky to review or modify. The locals should be renamed after what they hold. Behaviour, read order and return values must stay exactly the same.

Each of these receive handlers follows the same pattern. It unlocks the packet, hides the waiting UI, and reads a status byte into b. On zero it parses the payload and returns new Result(b). Inside the parsing, values come out of the reader into num, num2, b2 and similar locals. In the exp-up reply it is hard to see that b2 counts source equips, b3 counts items, b4 counts packs and num8 is the equip's new total exp. The comments already explain the arithmetic in terms of "old stack minus new stack" and "new total minus the old". The variable names don't match that wording.

The fix is a pure rename. The status byte becomes result in every handler, including the log-format argument and the returned Result. Unequip's loop counter b2 becomes i. The UID read there becomes eqUID, and in the mix reply the consumed UID becomes materialUID. In exp-up, the local names follow the wire layout: eqUID, srcEquipCount with srcEquipUID and srcEquipBase, itemCount, packCount, and newExp. The item and pack loops each get invenUid and stack. The subtraction result becomes usedCount. The array-building overload of OnSend_R_EQUIP_EXPUP gets srcEquipUIDArray in place of array.

I could go further and pull the repeated result check and logging into a helper, or give the item and pack loops a shared parser. I'm not doing that. Those loops differ in what they record (AddDelItemID per unit versus AddCardPack with a count). Any structural change would risk altering read order, which is the one thing that must not move. A rename keeps every ReadByte and ReadInt32 in the same position, so the diff can be reviewed by eye.

Scoping needs care. invenUid and stack are declared in both the item loop and the pack loop. That is fine because each declaration lives in its own for body. The pack loop's existing ItemData itemData also stays block-local, as it is today. The old pack-loop local stackCount stays as it is, so the new name usedCount applies only to the item loop. The item loop index i in unequip is a byte, as b2 was, so the increment and comparison against equipCount don't change. I also need to check that no new name shadows a field or parameter in these static methods. eqUID is a parameter on the send overloads, but the receive methods are separate scopes. result has to stay distinct from the Result type name, which C# case sensitivity handles.

Nothing outside these methods references the locals, so no other file should need edits. The public signatures, including both OnSend_R_EQUIP_EXPUP overloads, stay identical.

Testing should show the behaviour is unchanged. Feed each handler a crafted success reply and a non-zero status. Then assert the same Result code and the same manager calls: OnEquip, UnEquip, RemoveEquip, ChangeItemCount and SetExp. Exp-up needs the same _eqInfo contents, for example three deleted IDs when the stack goes from 10 to 7, and rewardExp of 300 for 1200 over 900. The reader position after parsing should also match, which confirms no read was reordered.